The byte-swap helpers in the util namespace, and a loop in the AST reader, carry casts that convert values to the type they already have. This clutters the code and probably raises redundant-cast warnings. The code should read cleanly while every result stays exactly the same.

In the 32-bit unsigned swap, `uint0` through `uint3` are all declared `uint`, so the OR-and-shift expression is already `uint` and the outer `(uint)` does nothing. The same holds for the signed version: `int0` through `int3` are `int`, and wrapping their combination in `(int)` changes neither the type nor the bits. Dropping the casts cannot change overflow or sign behaviour, because no conversion happens either way. The shifts by 24 still land in the top byte just as before.

The loop bound `(uint)(s / 2)` in the AST reader needs more care, because I have to confirm the types of `j` and `s` there. If both are already unsigned, the cast is a no-op. If one is signed, the comparison may widen instead, which is probably harmless for non-negative sizes but is worth checking before I remove it. A test should pin down the swap outputs for inputs whose top byte is set, in both the signed and unsigned versions. It should also confirm that the reader yields the same number of blocks per channel.